The EnableDisableToolBar routine in frmEXP_Elements no longer builds against the current DI5_ToolBar control. It treats diMet_ButtonsEnable as an assignable indexed property. It also refers to several ButtonTypes members by names that the control no longer uses, such as btnSort, btnZoom, btnPrint and btnLanguage. Other forms and the AppGeneral modules are being brought in line with the updated toolbar. This form needs the same update so the project compiles again. Behaviour must stay the same: the same twelve buttons are disabled and the toolbar buttons are then reloaded.

Right now EnableDisableToolBar opens a With block on DI5_ToolBar1. It sets a dozen buttons to disabled by writing `.diMet_ButtonsEnable(type) = False`, then calls diMet_LoadToolBarButtons. The other toolbar setup code being updated alongside this form calls diMet_ButtonsEnable as a method with two arguments: the button type, then the Boolean. That is how disableAllToolBarButtons in AppGeneral and setToolBar in frmDSR_DataSummaryReport use it. So the property-assignment form here is probably a leftover from an older API and needs rewriting as a method call with False passed as the second argument.

The second problem is enum names. The companion updates rename btnSort to Sort_button and btnPrint to Print_button. I reuse those exact names here so that all the forms agree. That leaves btnZoom and btnLanguage. The matching members I find in clsButton.ButtonTypes appear to be toolbtnZoom and dibtnLanguage. These names are unclear and follow no consistent pattern, so I still need to check them against the enum rather than guess from the convention.

Some names stay as they are: btnAddFromClipBoard, btnCutCopyElements, btnDeleteFromClipboard, btnMapAPI, btnGroups, btnScripts, btnUpdateRelations and btnTimePeriod. This matches how the other files keep names such as btnReport, btnPrintPreview and btnPrefrences unchanged. Even so, the enum should be checked to confirm each of them still resolves.

I am not adding a wrapper or helper to hide the naming differences. The other call sites use the enum members directly, and matching them keeps the forms consistent.

One edge case is ordering. diMet_LoadToolBarButtons still runs last, after every enable flag has been set, so the reload picks up the final state. Unlike the shared setup routines, this routine does not set diprop_BarType. I leave that alone, because this form probably relies on whatever bar type it was configured with elsewhere.

Any other form that still uses the indexed-assignment form or the old enum names will fail to compile in the same way, so I should search the project for them.

The main check is that the project compiles. Beyond that, a test should open the form and confirm that these twelve buttons are disabled after EnableDisableToolBar runs, in particular the renamed Sort, Zoom, Print and Language buttons.